The XML-building getters in the SysDataLibs.TableClass record classes use opaque local names, and the names differ from class to class. The goods-recall view uses `xn` and `xnf`, the recall log uses `lqNode` and `lqNode1`, and the complaint record uses `xNode` and `xNode1`. In some classes the record node and the child node are hard to tell apart at a glance. I'd like the locals renamed so the parent record element and the per-column child are clearly distinguished and named the same way across these classes. The XML they produce must not change, because consumers depend on element names and order.

The getter in the goods-recall view class builds a `viewGoodsRecallRecord` element. It creates one child per column, using the column constant as the element name and the property as its value, and appends them in a fixed order: Executor, GoodsName, MarketID, and so on through UserID. The comment above it warns that positional readers depend on that order. The parent is held in `xn` and the reused child slot in `xnf`. Neither name says which one is the record. Sibling classes use `lqNode`/`lqNode1` and `xNode`/`xNode1`, so the naming is arbitrary and changes between files.

I'll standardise on `xRecord` for the parent and `xNode` for the transient child in the classes that use the `x` prefix. This goods-recall view, the major-goods view and the consumer-complaint record all get that scheme. In the recall-log class I'll keep its `lq` prefix and apply the same split, `lqRecord` for the parent and `lqNode` for the child, so I don't disturb that file's local style. I considered giving each column its own variable, or folding the constant/value pairs into a loop over a table. Either would change the shape of every getter and risk breaking the ordering the comment insists on. A pure rename keeps the diff mechanical and easy to review.

One catch is that `xNode` and `lqNode` already exist with the opposite meaning in two of the files: there they are the parent, not the child. I have to rename the parent first and then reuse the name for the child. I also have to make sure every `AddChild` call and the final `return` point at the record, not the child. If the return is swapped, the code still compiles and still returns an `rsXmlNode`, but it hands back only the last column (UserID) instead of the whole record. That mistake is exactly what a careless rename produces.

Nothing else should change. The element name `viewGoodsRecallRecord`, the constants, the property reads and the order of children all stay as they are. The order in each class differs slightly; for example, the log record includes `cID` and the view includes `cNames`, `cSellerName`, `cStallID` and `cStallName`. I'm not harmonising that, because it is part of each record's XML contract.

Other table classes in the project probably follow one of these patterns too. I'll grep for the `xn`/`xnf` and `lqNode1` forms and convert those getters in the same pass so the convention really is uniform. Since they're locals, no callers outside the getters are affected.

A test should serialise each touched record before and after the change and compare the output exactly. It should assert the root element name, the count of children, and the element name and value at every position, in order. That catches both a wrong `return` target and any accidental reordering or dropped `AddChild`.